Both SendTests and AutoTransferTests carry their own private copy of the same helper. It turns an archive entry's parent reference into a readable "/A/B" folder path. If the path format changes, every copy has to be fixed separately. The test support should offer this once, so any test can ask a Session where an entry was filed and all tests agree.

Right now each test class has a private shared PathOf(s, entry). It calls s.Client.GetObjRef(entry.ParentId, 0), converts the result with CStr, and replaces "¶" with "/". SendTests uses it in the first-recipient filing test and in the parameterised folder test. AutoTransferTests uses it in the received-mail theory and the sent-items auto-transfer test. The bodies are identical, so the duplication exists only because Session had no such query. Session already holds Client and has helpers like Entries and the structure creator, so it is the natural home. I'll add a public PathOf(entry) on Session with the same body, referencing Client directly. Both copies go away and the call sites become s.PathOf(doc).

I'm not changing the assertions that still call s.Client.GetObjRef on references and expect the raw "¶Mail¶Sent¶…" form. Those check the reference format itself, not a readable path. The conversion stays the same, including the CStr and the "¶" replacement, so the expected strings like "/Mail/Sent/Carl Dorn" and "/Mail/Sent/Tom Keller/Carl Dorn" don't change. The existing tests passing unchanged is the check. I should also search the other test files for more copies.